Under a culture that uses a comma as the decimal separator, such as French, reading the stored list of coordinate pairs in IsochroneInfos goes wrong. The file's numbers use a decimal point, so they must be read the same way whatever the machine's culture.

The loop reads the file at dB line by line. It turns the brackets into spaces, splits each line on the comma into two fields, and parses both with double.Parse into an x and z pair for toRemove. The existing comment says outright that double.Parse uses the current culture. The comma already separates the two fields, so the numbers in the file are written with a decimal point. Under fr-FR the point is not the decimal separator, so parsing either throws or gives wrong values. I could change the separator or the file layout, but that would break files already written. Passing CultureInfo.InvariantCulture to both Parse calls fixes the read and leaves the format alone. Whatever writes this file should probably also use invariant formatting, and that still needs a look.

The comment has to change too, since it would no longer be true. For the test, TravelTimesTests sets CurrentCulture to fr-FR around the call that starts the Travel coroutine, because the blacklist is read right away. It then restores the previous culture so the rest of the run is unaffected. The test should confirm that, under a comma-decimal culture, the pairs load correctly.